Several local variables across the ZalvaFen game code carry unclear or misspelled names. Examples are `tprop`, `teme`, `maii`, `gmmc` and `fice`, which make the card and UI code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this loop over the two seats, each iteration maps `i` to a `RALREVANPlayerSite`, with 1 becoming 2. It casts the entry from `_gproxy.PlayerModels` to `RALREVANYanShanGamePlayer` and assigns its `kouCardData` from `_ysproxy.Get_cards_array(tmpInfo[index])`. The local holding that player is called `tprop`, which is unclear and hides the fact that it is a player model. I'm renaming it to `player` and leaving the cast, the seat mapping, the `index` increment and the `SendNotification("HandCardMediatorupdate card")` call as they are.

This is purely a rename within one scope. I'm not touching the field names or the notification strings, because other mediators probably match on those strings, and changing them would break behaviour. The same cleanup goes into the other files: `teme`, `maii`, `gmmc` and `fice` become `active`, `cardPosition`, `gameMenu` and `face`. The build compiling is the main check. A play-through confirming that kou cards still appear for both seats is enough, since there is no logic change to test.